The folder and Revit file pickers in the repository path view model create WinForms dialogs and never release them. Each time a user browses for a folder or an .rvt file, a dialog object holding native resources is left for the finalizer to clean up. That leak grows with repeated use and is easy to miss in a long-running session. Both browse methods should dispose of their dialog once it has been shown. Their visible behaviour, including the return values and how they handle a bad previous path, should stay exactly as it is.

Right now `Browse` builds a `FolderBrowserDialog`, shows it, and returns `SelectedPath` on `DialogResult.OK`, or null otherwise. The file variant builds an `OpenFileDialog` with the "Revit files |*.rvt" filter. Inside an inner try/catch it tries to seed `InitialDirectory` and `FileName` from `previousPath`, shows the dialog, and returns `FileName` on OK. Neither method disposes its dialog. Both dialog types wrap native handles and implement `IDisposable`, so every call leaves cleanup to the GC.

The fix is to wrap each dialog in a `using` block and keep the body as it is. I prefer this over a manual try/finally with `Dispose()` because `using` also covers the early `return` from inside the OK branch, and it reads more simply. It also covers exceptions, including the path where the file variant's outer `try` catches a failure from `ShowDialog`. Returning a string from inside the `using` is fine: `SelectedPath` and `FileName` are read before disposal runs. Putting the inner try/catch for the preselection inside the `using` keeps a malformed path harmless, and a blank or whitespace path still skips preselection. The outer `try` and its catch stay around the whole thing, so anything thrown still falls through to the existing handler.

Callers need no changes, since both signatures and return values stay the same. Dialog code is hard to unit test. A reasonable check is a manual or UI-level run that confirms OK returns the chosen path and Cancel returns null, and that a malformed `previousPath` still opens the file dialog.